In the pre-scan and merge handling of the main form, several method names are misspelled or break the naming pattern ("Mutilscan", "Resca", the snake_case clear_mesh_Merge). They are hard to search for and read. Rename them consistently without changing any behavior.

Right now the pre-scan panel's text comes from Lang_MutilscanTipsString and Lang_RescaTipsString. Both names are misspelled. In the scan flow, when bIsMergeScan is false, clear_mesh_Merge is called, and it is the only snake_case name next to calls like GraphicModelSelectionClean. Nothing is broken at runtime. The problem is that anyone searching for "Multiscan" or "Rescan" misses these methods. So I'm renaming them to Lang_MultiscanTipsString, Lang_RescanTipsString and GraphicMergeClean. That last name follows the Graphic...Clean pattern, so it fits better than a simple snake-to-Pascal fix.

Because all of these are partial-class members of Form1, every call site has to change together. That covers the pre-scan visibility toggle, the merge-scan branch, the language-refresh routine and the method definitions. Other callers may exist in files I haven't touched yet, so I'll grep the project for the old names. Any reflection or designer reference by string would not fail to compile, so that grep needs to cover those too. No test is needed past a clean build and a quick check that the pre-scan labels and the merge cleanup behave as before.